The split two-byte-letter receive test repeats the same "update the chat server and check nothing arrived yet" polling loop twice, with slightly different stop conditions. This makes the test harder to read and easy to drift apart. Both waits should share one polling routine while the test still checks the same things.

The test writes a four-byte length prefix and the first 11 bytes of the body, ending inside a two-byte letter. It then runs 20 rounds of chat.DoUpdate followed by NotYet, unconditionally. After writing the rest of the body it runs up to 400 rounds, stopping early once chat.HaveData is true. Finally it asserts that the "Text" key is the expected string. The two loops differ only in their count and in whether they check HaveData, so I'm pulling them into one local Action<int> defined next to the Server, which captures chat and always uses the HaveData guard.

Using the guard on the first wait too is harmless. HaveData is tested before each round, and NotYet runs right after each DoUpdate. So if data showed up too early after the partial write, NotYet would still fire in that same round and catch it. The only change is that later rounds would be skipped. The test should still pin down that a message split inside a multi-byte letter decodes correctly once it is complete. No other code needs to change.